The generated Caché proxy classes, including the FenreRa.SD property getters, still declare their return types through the old CacheType enumeration when they call SetReturnType. That keeps the proxies tied to a type-naming scheme the rest of the bindings are leaving behind. Every getter should declare its String, Decimal or Boolean return type in the client type-identifier form. The getters must behave exactly as before: each one has to keep returning the value its existing cast expects, and there must be no new InvalidCastException at run time.

Each property getter in this class follows the same pattern. It takes a CacheMethodSignature from Connection.GetMtdSignature(), calls SetReturnType with a CacheType member, fetches the value with GetPropertyS under the exact server property name, and then casts sig.ReturnValue to a matching return-value class. The comments already warn that the declared type and the cast must agree. If they differ, the getter throws InvalidCastException, and a misspelled property name fails only on the server. The types in use here are CacheType.String, CacheType.Decimal and CacheType.Boolean, spread across the EsEinzahlungFuer*, EsKonto* and EsReferenzNr* font, size and position properties.

The need comes from the migration toward the ClientTypeId identifiers. Other proxies are moving in step: Preis in VelleLor, the static helpers in DBDebiKredi, and the Wartung.SD class all switch their SetReturnType calls the same way. If this file kept CacheType while the rest moved on, the codebase would carry two conventions. It would probably also stop compiling once the old enumeration is no longer the expected argument. So I am doing a mechanical swap. CacheType.String becomes ClientTypeId.tString, CacheType.Decimal becomes ClientTypeId.tDecimal, and CacheType.Boolean becomes ClientTypeId.tBool. Boolean is the one to watch, because its new name is tBool and not tBoolean.

I considered wrapping the repeated signature boilerplate in a helper or some typed accessor, since the code invites it with dozens of near-identical blocks. I am not doing that here. These classes look generated, and the sibling classes keep their per-property shape too. Restructuring one class would make it differ from its peers and make future regeneration harder. The smallest correct change is to replace the type argument only and leave GetPropertyS, the casts and the finally-block cleanup as they are.

The main edge case is the pairing between the declared type and the cast. After the swap, tDecimal still has to yield a CacheDecimalReturnValue, tBool a CacheBooleanReturnValue and tString a CacheStringReturnValue. I am relying on the new identifiers mapping to the same return-value classes the old enumeration did. That is worth confirming against the client library rather than assuming. Nullable handling should stay the same because the cast and the Value access are untouched. Elsewhere the same migration also covers arrays (tArrayOfDT via ClientObjTypeId), Int, Double, Status, TimeStamp and Void. This class only uses the three scalar kinds, so I need to make sure I miss none of the Boolean, Decimal or String sites. Each getter block carries its own SetReturnType call, so every one must be found.

Beyond this file, the remaining proxy classes that still reference CacheType need the same treatment, and their using directives may need a look. The Wartung.SD class drops its FieldContainer import alongside the swap, so I should check whether imports here become unused or need adjusting once ClientTypeId is referenced. I also shouldn't touch the ServerClassName handling in other classes as part of this file's work.

For tests, the useful check is a round trip against a server instance. For one property of each kind, such as EsKontoFontName, EsKontoFontSize and EsKontoFontBold, read the value through the proxy and confirm it comes back with the correct .NET type and value and without InvalidCastException. A Decimal property whose server value is unset should still come back as it did before. A compile-level check that no CacheType reference remains in the converted proxies would also catch any spot I missed.